The default settings write StdMode and UserMode as bare numbers 0 and 1, and only a comment says which modes these are. If the mode values ever change, the defaults silently point at the wrong mode. The defaults should be tied to the actual named modes, so they stay correct and read clearly.

When the default settings are built, StdMode and UserMode are stored as the literal strings of 0 and 1. A comment says these are the integer values of the STDPState modes that FillProps reads back, but nothing in the code connects the numbers to the enum. If STD.STDPState is reordered or given explicit values, the defaults change meaning with no error. I read 0 as STDPState.MerksOnly and 1 as STDPState.stdProps. I should confirm that mapping against the enum declaration before relying on it.

The fix is to cast the enum members to int and call ToString on that, so the stored text is still the integer form FillProps expects. Calling ToString on the enum itself would store the name, which FillProps probably does not parse. The comment can then shrink, since the code names the modes. A test should pin down that the default StdMode and UserMode rows parse back to MerksOnly and stdProps.